The code that totals what a soldier's stats get from purchases and upgrades cannot ask how much the squad's training adds for a given stat. We need the training bonus for hit points, rate of fire, shooting damage and range, read from the game settings, so totals can include it. Armor and speed get nothing from training.

Right now PlayerPurchasedStuff can map an item type to its shop item, but nothing turns an UpgradeType into the training bonus. The training numbers sit in GameSettings as a TrainingValues struct returned by GetTrainingValues(). Callers that want a full stat factor would have to reach into that struct themselves and know which field goes with which upgrade. I'll add a small static lookup beside the other helpers. It switches on UpgradeType and returns hitPoints, rateOfFire, shootingHitDamage or shootingRange, and 0 for anything else, such as armor and speed, which training doesn't touch.

Returning 0 rather than throwing keeps callers simple, because they can add the result on without a special case. It does mean a new upgrade type silently gets no training bonus until someone adds it to the switch. The call sites that combine purchase and upgrade factors probably need updating to add this in. A test should set known training values and check that each of the four types maps to its own field, and that armor and speed give 0.